The packaging test checks that the audio driver and the spaces bridge load, but it never checks that the spaces assembly itself, and the engine-manager type in it, can be found. A packaging mistake there would go unnoticed, so the test should cover it.

Right now the test asserts that SeldaNixAudioDriverHelper.GetPackagedDriverVersion returns something non-null. It also asserts that SeldaNixSpacesLoader.MeetsSpacesMinimumRequirements matches Environment.Is64BitOperatingSystem, which exercises loading the engine's bridge by name. The spaces assembly that the loader also resolves goes unchecked. I want to call SeldaNixSpacesLoader.CreateEngineManager directly. The engine manager is a WPF type, and the tests run under Mono, so the call can't succeed. What matters is where it fails.

I capture the failure with Record.Exception rather than Assert.Throws, so I can check both the type and the message. I expect a TypeLoadException whose message mentions PresentationFramework. That pins the failure to missing WPF, not to a missing spaces assembly or a mistyped type name, which would probably fail with a different exception or a different message. Only the test needs to change; the loader stays as it is.